In this video-playback path, the local flag handed to FormScreen.ShowVideo is called isThumbnail, yet it fills the parameter slot that controls muting. The name misleads anyone reading or changing the code about what the value does. Rename it to say what it means, with no change in behaviour.

The method chooses a screen and then, when IsYEBanned is false, calls FormScreen.ShowVideo either with an ":input-slave=" option for a separate audio track or with null options. Both calls pass a local boolean, always false, in the same position. The local is named isThumbnail, but that argument position probably means mute in ShowVideo's signature. I still need to check the declaration to be sure. If it does, the name suggests a thumbnail mode that this code never sets up. A later maintainer could wire it to something thumbnail-related and silence the audio by accident.

I will rename the local to mute and leave its value false in both calls, so playback, audio and looping stay the same. A fix in this file alone is enough. Removing the variable in favour of a literal false would lose the self-documenting name. No test needs to change. The only thing worth confirming is that video with and without an audio track still plays with sound.